The view model behind the tray icon is called TryMenuViewModel, which is a typo for "Tray". The misspelling leaks into the main view model's field, property type and constructor. It should be named correctly so the code reads clearly and searching for "Tray" finds it.

Today ZenviVioViewModel holds a private _trayMenu of type TryMenuViewModel. It exposes it through the TrayMenu property and builds it in its constructor with new TryMenuViewModel(ctx). The property and field names already say "tray", so only the type name is wrong. The class itself is documented as choosing the tray icon and tooltip for the application state. The fix is a pure rename of the type to TrayMenuViewModel. I am not adding an alias or a forwarding subclass: a leftover misspelled type would keep the confusion alive and serves no caller.

The class declaration and its constructor in the other file get renamed, and that file probably gets renamed to match. In this file the field type, the property type and the constructor call change. The TrayMenu property name stays the same, so bindings against TrayMenu should still resolve. Any view, DataTemplate or XAML that names the type directly, or any view locator that maps by name, still needs a search and update. A build that compiles cleanly, plus a quick check that the tray icon still appears, pins it down.